In ConnectMonitor, switching the domain radio buttons back to Subscription adds every record to the list twice. Each switch should show each record exactly once, so the monitor's list matches what the server actually holds.

Right now Domain_SelectedIndexChanged calls DomainChanged on every CheckedChanged event. That event fires for the radio button losing the check and for the one gaining it. So one switch runs DomainChanged twice. Each run clears providers first, but each run also sends its own request. Both answers then get paged into the list, and every record shows up twice. The doc comment on DomainChanged already admits it can run twice. That was fine while the clearing hid the double run, but it isn't fine once two responses arrive. I'll run DomainChanged only when the sender RadioButton is Checked. I prefer this to de-duplicating records afterwards, because the bug is the extra request, not the list. I'll update the comment to say this.

In the existing test, after the other-domain checks, I'll set m_radSub checked again. The test then pumps until Records() reaches 7. Next it keeps pumping for about half a second, so any late duplicate page has time to arrive. Finally it asserts exactly 7, which pins down that the list holds one copy of each record.